When the sprinkler is released while a UI panel is open, or when the character is no longer in the bathing operation, the running sprinkler timer keeps going and the looping water sound never stops. Letting go of the sprinkler should always end its timer and sound. The bathing-idle animation should still play only during an actual bath with no UI open.

Right now the release handler puts the sprinkler back at oldPOs and then returns early when GameManager.isUIShow is true or aI.curOPName is not OPName.洗澡. Only after that guard does it set the "xizaoidle" trigger, cancel Xtimer through timerManager and call StopLoopSoundEffect. So if a UI pops up mid-shower, or the operation changes while the sprinkler is held, the timer stays registered and the loop sound plays on. Cleanup depends on state that can change while the player is dragging.

I'll move the Xtimer cancel above the guard and put StopLoopSoundEffect inside the same Xtimer != 0 block, so the sound stops only when a timer was actually running. That is probably when the loop started, but I should check how OnMouseDown starts it. Only the animation trigger stays behind the guard, since it fits only while bathing. I'd test release with the UI open, release after the operation changes, and release with no timer running, where neither cancelTimer nor StopLoopSoundEffect should be called.